An AudioEventTrigger on a rigidbody that hits a static floor fails in several ways today. On collision enter it errors, because the floor has no Rigidbody to take a mass from. On collision exit it errors too, because an exit carries no contact points, and a HitPosition emitter has no point to play at. And once a wait is running, disabling and re-enabling the object leaves the trigger silent for good. The trigger should play on landing and on lift-off against such floors, and it should work again after reactivation.

Right now the enter strength is the first contact normal dotted with the relative velocity, times `collision.rigidbody.mass`. Against a static floor that rigidbody is null. I'll fall back to this object's own rigidbody mass when the other side has none, which matches what the exit path already does. The exit path reads `collision.contacts[0]`, and an exit has no contacts. A normal makes no sense there anyway, so I'll use the relative speed's magnitude times this mass. In PlayOnCollision the HitPosition branch also reads `contacts[0].point`. When contacts are empty it should play at this transform's position instead, the way triggers do, and that covers both the capped and uncapped calls.

The stuck-silence bug comes from `ableToPlay`. It is cleared on disable and during a wait, but only the WaitBeforePlay coroutine sets it back to true. A disable kills that coroutine, so the flag never comes back. Resetting it in OnEnable is the simplest fix. Restarting the coroutine would bring back a stale delay for no benefit. I'll update the field's doc comment to match.

The test should cover several things. A mass-2 ball with a wait of 0.5 lands on a bare BoxCollider with a downward velocity of 3 and is heard. After the wait, an exit with no contacts plays at the ball's position. Then deactivate for a frame, reactivate, run past the wait, and check that landing is heard again.